In the ODBC connection editor, pressing Build on a driver-based connection string that the editor has formatted leaves the box unchanged. The driver manager cannot complete it. Build should complete such strings, keeping values like the database path, so users can rely on the button.

The editor formats the connection string with a line break after each ";". The Build button passes that text to ConnectionStringHelper.EditODBCConnection. The driver manager hands keys to the driver as written, so the key after a line break probably arrives with the newline attached. For example, "Database" comes through as a newline followed by "Database". The driver then cannot connect, the function returns "", and the box stays as it was. The fix is to strip ControlChars.NewLine inside EditODBCConnection before allocating the environment. Doing it there, rather than in the editor's button handler, means every caller gets the same clean string. Other callers of this helper may be worth a quick check.

The test uses a shown ODBC form with a "Driver={SQLite3};Database=" string. It keeps the formatted text and clicks BuildButton. It then asserts two things: the text has changed, since an uncompleted string would leave the box untouched, and the Database value parses back through OdbcConnectionStringBuilder unchanged.